At the end of a single-player game, the local variable holding the survived time is named as if it were a score. The value is really a duration, and it is used as a time everywhere it goes. The variable should be renamed so that readers don't mistake it for a points total.

In the single-game ending path, finalGameTime is copied into a local called finalScore. That local is then passed to ScoreManager.ReportScore, to UISidePanels.UpdateSlider alongside ScoreManager.myTimeScore, and to GameCenterPlayGamesManager.ReportSurvivedSecondsAchievements. It is also multiplied by 100 and rounded for GameAnalytics.EndSingleGameEvent. Every consumer treats it as elapsed time, so the name "score" is misleading, especially since ScoreManager.ReportScore takes it directly.

I'm renaming the local to finalTime and updating all of its uses within this method. I'm not renaming ReportScore or the other callees, because that would widen a readability fix into an API change. Behaviour stays identical: the same value reaches the same calls, and the rounding of time times 100 is unchanged. No test needs new assertions. Any end-of-game check that the reported value equals finalGameTime should keep passing, and the main risk is simply missing one reference, which the compiler would catch.